When bulk mode is on, a failed bulk insert still comes back as OK. The bulk call's result is thrown away, so callers never learn that the rows were not written. The method should report the bulk insert's failure. An empty list should still return OK.

In bulk mode with a non-empty l_arrayObject, the method calls Insert on the first element as type U. It passes _IpRemoteDb and the whole list, then ignores what comes back. The comment even admits that the method reports OK either way. So l_returnCode keeps whatever value it held before this block, probably the OK it was initialised to or was left with by the earlier loop. A database failure in the bulk path is therefore silent. I'll assign the bulk Insert's result to l_returnCode so it flows out as the method's return.

When the result IsNotOk, I'll call StackInfo on it. That probably matches how failures are annotated elsewhere in this class, and I should confirm that. The empty-list case still skips the call entirely, so it still returns OK. I'll update the comment to say this. A test should pin down three things: a failing bulk Insert now surfaces a not-OK code, a successful one returns OK, and an empty list returns OK without calling Insert.